The headless cafe test harness has no coverage of the tool wheel or the name-writing marker. We want a test that opens the wheel with space and takes an owned tool such as the broom, which closes the wheel. Pressing space with a tool in hand should put it away. A tool that isn't owned should be refused with its info toast while the wheel stays open, and escape should close it. With a cup in hand, the wheel should offer the marker, and holding E should wear the marker down. Space should then return the cup to the hand. Without this, regressions in these flows go unnoticed.

The existing tests drive a Session with scripted input and read console output through Host.Output, which they reset to TextWriter.Null afterwards. The player setup is getting the tool objects, the marker with its Marker component and the cup hold places. The scene is getting a RadialMainUI with one button per tool and a NameWritingUI holding a MarkerButton. That makes the wheel reachable by name, so I can write one test that walks through the whole flow by clicking buttons rather than calling controller methods directly. Going through the buttons exercises the real input path.

The test starts a new cafe and grabs UtilityController from MainSystemController.MainController. It presses space and checks that RadialMainUI exists. It clicks BroomButton, then expects broomObject to be active and the wheel gone. A second space should put the broom away. For the refusal case, a fresh cafe probably doesn't own the paint roller. I capture Host.Output in a StringWriter around the click, then assert that the "[Info] This action is not available right now." toast appears, that paintRollerObject stays inactive, and that escape then closes the wheel. I restore the null writer right after capturing so later output doesn't leak.

For the marker, I look at a Cup and hold r to pick it up, then open the wheel and click MarkerButton. Holding e for one second should lower markerDuration. I assert a 14–20 range rather than an exact value because frame timing varies. A final space should clear _isMarkerModeActive and leave Hands.GetPickedItem() named "Cup". The marker sounds are stubbed in the scene so the writing doesn't fail on missing clips.